The offer and selection processor interfaces all use one generic setter name. That is SetOfferItems for the upgrade, produce and custom offer processors, and SetSelectedObjects for selection. Some call sites even use unclear one-letter method names. A reader cannot tell from a call site which kind of model a processor receives. The setters should be renamed per processor so each name says what it receives: upgrade offer item models, produce offer item models, custom offer item models, or selected object models. Every view that fills these processors should then compile and behave as before.

In this view's SetupViewElements, I fetch four processors with GetComponentInWindowGameObject(false) and use them without a null check. Those are the upgrade, produce and custom offer processors, plus the selected-objects processor. The three offer processors are filled through the same SetOfferItems name, and the selection processor through SetSelectedObjects. OnItemSelected calls SetSelectedObjects again with the event's ObjectParameter. Because the names are shared, a call site does not say which model it feeds, and this matters most where the variable name and the interface differ. Here invoiceOffersViewElement is actually an IUnityCustomOfferItemsProcessor.

I am renaming the setters on the interfaces to SetUpgradeOfferItemsModel, SetProduceOfferItemsModel, SetCustomOfferItemModels and SetSelectedObjectModels. I prefer this to adding overloads or keeping the old names as aliases, because a plain rename makes the compiler point to every caller. I will update the calls here without touching the arguments: the three offer item collections and the one-element TileObjectDefinition array stay as they are, and so do the object array in OnItemSelected and the call order. The null-check assumptions stay too, since every lookup here still passes false.

Every implementer of these interfaces and every other caller has to move along with this. That includes the other views that fill a custom processor, the view that fills the invoice processor (renamed to SetInvoiceOfferItemModels), and the general processor with its unclear one-letter method. I still need to check the Unity MonoBehaviour implementations so they use the matching new names. A test should confirm that opening this view still passes each collection to the processor of the right kind, and that selecting an item still sets the selection to exactly that one object.